In the 3D scene editor's Object Properties, the physics panel's shape list offers Mesh, Box, Sphere and Capsule but no Wheel. So a wheel shape cannot be picked and saved from the editor, even when an object should roll. Also, ticking the physics Enable box on an object does not swap the plain attachment panel for the physics constraints panel, so the object's constraint cannot be set there. Users need both: a Wheel shape that saves and comes back as Wheel, and a constraints panel that follows the Enable box.

Today the shape combo in the physics control lists four items, and Wheel is not one of them. The editor's refresh code decides which attachment panel shows by reading a boolean named "physics.enable" from the first selected object's init node. Its comment says this choice overrides the type table's visibility after the show/hide pass, is reapplied on every refresh, and only when ninit was found. The Enable checkbox is checkBoxPhysicsSolid, and I expect it writes "solid", not "physics.enable". If so, the lookup never sees the flag the user just set, and attachmentControlPhysics1 never replaces attachmentControl1. Changing the property the refresh reads to "solid" fixes the cause without adding a second property to the file format. I still need to confirm exactly what the checkbox writes.

Adding Wheel means appending "Wheel" to the combo's item list after Capsule. The saved value should be lowercase "wheel" under physics.shape.type, with the radius under physics.shape.wheelRadius. I need to check that the wheel settings control's value-changed handler writes that radius. Reloading matters as much as saving. When another object is shown and the wheel object is selected again, the combo must show Wheel. Later edits, such as friction, must then reach the right object's init node rather than being lost or going to the object selected before.

Edge cases: the panel choice is reapplied on every refresh, so turning Enable off has to bring the plain attachment panel back, not just show the physics one once. The override only runs when ninit exists, so objects without an init node keep what the type table gives them. Picking a constraint in comboBoxConstraint should store physics.constraintType on the object. Index 1 should map to "point", but I want to confirm that mapping before relying on it.

The tests belong next to the existing scene-edit tests and use the same helpers: OpenScene, Click, Call, Field and ObjectOfType. A small helper switches to Modify, adds a box with WorldAdd, runs timerUpdate_Tick and returns the physics control. The first test enables physics, chooses Wheel, sets a 0.4 radius and checks both saved properties. It then adds another box, selects box_1 again, refreshes, and checks the combo reads Wheel and that a friction of 0.9 is written. The second test ticks Enable, runs the timer, and checks the constraints panel is visible and the attachment panel hidden. It sets constraint index 1 and checks "point" is stored. Finally it unticks Enable and checks the two panels swap back.